Our screen tests only cover the timed text alert, so two core UI behaviours have no coverage. First, a pop-up opened as part of a panel switch through the UI manager's history should be fully hidden when the user goes back, and the manager should return to the main page with nothing left to go back to. Second, a tabbed scroll list should rebuild its grid from filtered data whenever a tab is chosen, and the tab's active state should follow the click. We want tests that lock in both behaviours so UI refactors don't silently break navigation or list refresh.

The test class has one fact today: it shows a text alert and checks that its container is active, then that it hides after 0.6 seconds of frames. Nothing covers the `MultiUIManager` back stack or the generic `UI_RefreshScrollView_TabPanel<T>`. Both are easy to break without notice. Going back could leave a pop-up's `container` active even though `m_isShow` is false. A tab click could fail to call `RenewData`, or could leave old grid children in place. So I'm adding two tests that drive the real components and not mocks.

For the navigation test I need a `DataManager` in the scene, since the manager probably depends on it. I build a `UI_InfoPopup` through `UI_PrefabLoader.Build`, parent it under a holder object and register it with the manager. Then I switch to a `UISceneConfig` whose current panel is `Gift`, carrying the pop-up's own widget config, with the history flag set to true. After that I check `m_isShow`, the container's active state and `CurrentPanel`. `GoBackPreviousConfig` should then return true, hide the pop-up on both flags and land on `MainPage`. A second call should return false, because the history is empty. That last check pins down the edge case that the stack holds exactly one entry and does not loop back.

For the list test I write a small concrete subclass inside the test class, a list of ints filtered to odd or even by the tab's parameter. It uses `getItemDataList` for the filter, and `setScrollViewItemData` loads one child named after each value into `Grid`. The remainder is set in `TabButton_OnClick`, which then calls `RenewData`. I reuse the base class's `m_itemIndexToItemDataDict`, so the test goes through the real mapping from index to data. I did consider testing only the filter function. But the value is in checking that the grid actually gets refilled, with the old children cleared, which only holds if the base class does its part.

The wiring is manual. I create a `TabSwitcher`, then two `TabButton`s with `Parameter` and `Tab_Switcher` set, add them to `ButtonList`, and call `Initialize`. Then `ActiveTabButton(0)` should produce Number1, Number3 and Number5 in order, and mark button 0 active. Clicking button 1 through `Button_OnClick` should give exactly Number2 and Number4 and deactivate button 0. Comparing the exact child-name arrays catches stale children and wrong ordering together. A small static helper reads the child names out of the grid. That needs the `System.Linq` using, and the subclass's `List<int>` needs `System.Collections.Generic`.

This is test-only work. Whether `UI_PrefabLoader.Load` accepts a name plus parent plus type for an object with no prefab behind it still needs a look. The same goes for whether `Build` works on a nested test class, and whether the access levels of `m_isShow`, `container` and `Grid` allow reads from the tests. If any of these don't hold, the supporting code will need small adjustments.